Two save routines in the MARC editor store the chosen output character set (0/1 default, 2 MARC-8, 3 UTF-8) in an int named `myInt`. That name says nothing about what it holds, which matters because the engine's mode numbers are swapped relative to it. In the record-navigation code, an int index is named `lcStart`, which reads like a string under the file's `lc`/`ln` prefix convention. I'd like these locals renamed to follow the convention and say what they hold. Save and navigation behaviour must stay exactly the same.

Both save paths do the same thing. They start a local `myInt` at 0 and read the "marceditoralwayssaveutf8" setting. If it is "1", the value becomes 3. Otherwise they read "marceditoralwayssavemarc8", and a "1" gives 2. A non-zero `cOptions` then overrides whatever the settings produced. The result drives a `switch` whose cases choose the engine call. In the first routine a comment explains that the engine's numbers are swapped: a value of 2 (MARC-8) passes 3, and 3 (UTF-8) passes 2. With a name like `myInt`, a reader has to trace back through the settings lookups to learn that this integer is a charset selector. That is exactly the situation where a swapped mapping gets "fixed" wrongly.

The surrounding code uses Hungarian-style prefixes: `lc` for strings (`lcOuput`, `lcText`, `lcSource`) and `ln` for integers (`lnRecords`, `lnErrorFlag`, `lnStart`, `lnIndex`). So I'll name the charset variable `lnCharset` in both routines. In the navigation loop, `lcStart` holds the int returned by `IndexOf` for "=LDR", or for "=000" if that fails. `lnStart` is then set to that position plus one. The `lc` prefix misleads here, and `Start` collides in meaning with `lnStart`, which is a different value. Calling it `lnMarker` says it is the marker's position, and keeps it apart from the scan start that is derived from it.

I'm choosing a rename over restructuring, such as pulling the duplicated settings lookup into a shared helper or replacing the magic numbers with an enum. The duplication is real, but folding it changes control flow in two save paths. That would mix a behavioural risk into what should be a purely cosmetic change. Keeping this to names only makes it trivially reviewable, and leaves room for that consolidation later as its own step.

Things to watch: every use of the old name in each method has to move together. That covers the declaration, both settings branches, the `cOptions` override and the `switch`. The comment that mentions `myInt` by name has to be updated too, or it will refer to a variable that no longer exists. Before renaming, I still need to check that neither method already declares `lnCharset`, and that `lnMarker` is not already in use in the navigation method's scope. C# would reject a shadowing local there, but it's cleaner to confirm up front. The variables are method-local, so nothing outside these methods can depend on the old names.

Since nothing functional changes, a test should pin down that behaviour is unchanged. With "always save UTF-8" enabled, the save path takes the UTF-8 branch. With only MARC-8 enabled, it takes the MARC-8 branch. With both set, UTF-8 still wins. A non-zero `cOptions` overrides both. For navigation, jumping to a record whose header uses "=000" instead of "=LDR" should land at the same scroll position as before.